Fixed-length text fields such as the panel name don't round-trip cleanly with the panel. When we write a name, we send only the bytes the text needs, not the full field. When we read the field back, its NUL padding ends up in the text box, so a downloaded tree differs from what was uploaded. Text fields should be sent at their full length. Read-back text should show just the characters. Pages of a downloaded tree should apply again without complaint.

Today the text property copies the value into CHvalue, a char buffer of the field's length, but then encodes textval rather than that buffer. UTF-16 of "AB" is therefore four bytes, whatever the field length. SetValue decodes the panel's bytes as they arrive, trailing NULs included, and a text box keeps those. So after a download the editor text isn't the plain name. Re-applying the page probably either flags a change or rejects the value. Verify likewise sees a difference between the tree and what the panel holds. The fix is to encode CHvalue in both GetBytes paths so the output is padded with NULs to the field length, and to TrimEnd('\0') in SetValue. I prefer this to trimming only at compare time, because the panel's field is fixed-length and the tree should match it byte for byte.

The test helpers have to follow. Utf16 and the expected PanelName bytes must be padded to 16 characters with NULs. In the download test I store "Lobby" unpadded, plus a value at 0x106. I then select the read node and assert the PanelName editor shows exactly "Lobby". I check that bPropSave_Click raises no message box, both on that page and on a child node's page. After upload, Verify should report only IRIS/Firmware version, which only the panel reports.